When a second upload run starts in the same session, its device-verification and user-resolution calls to the backend still carry the previous run's user access token instead of the anon key. Each run should authenticate from scratch, using only the anon key until its own user is resolved.

Right now SupabaseClient.SendAsync sets the bearer to `_accessToken ?? _anonKey`. Once the first run has resolved a user, `_accessToken` stays set. The next run's verify-device phase 1 and phase 2, and its resolve-user call, therefore go out with the old token. These calls exist to establish who the user is, so they should never depend on an earlier run's credentials. I'd rather not clear the token at run start, because that depends on the session remembering to do it at the right moment. Instead, InvokeAsync and SendAsync get an optional anon flag that forces the anon key. RequestNonceAsync, VerifyDeviceAsync and ResolveUserAsync pass it. Every other call keeps using the access token, and the class summary needs a note about the exception.

The test in the manifest-dedup case already runs twice. I'd use the rig's request hook as a pure observer that stalls nothing, and record the bearer on every verify-device and resolve-user request. Each run makes two verify-device calls and one resolve-user call, so there should be six in total, and every one should be "test-anon-key".